The receipt-building routine is hard to read and review. Its locals have one-letter or misleading names (j, k, ero, p, l, retIdent, name), so the quantity, price, VAT id, discount and "missing product" counter can only be told apart from the comments. It also calls ToString on values that are already strings and keeps exception variables that are never used. I want the routine renamed and tidied so each value says what it is, while receipts, VAT buckets, stock checks and the messages sent back stay exactly as they are today.

The routine reads a flat id_items array. The first element is the item count, followed by blocks for item ids, quantities, prices, an order reference and a discount percent. It first counts ids that PA_IDitems_Check reports as 0 and builds nothing unless that count is zero. It then sums net, VAT and gross values per goods or services line into per-rate arrays indexed by the VAT id. A later pass posts each line with DOK_POZYCJA, lowers stock and compares start and end stock with the quantity. The logic works. The problem is that it is written with k for quantity, ero for price, p for the VAT id, j for the item id, l for the discount percent, retIdent for the discount amount and name for the count of missing products. None of these names match their meaning, and "name" as a counter is actively misleading.

I rename the locals to qty, price, vat_id, itemid, popust, wartosc_popustu and non_exists_flag. The Polish names match the existing comments and fields such as cena_netto_01 and dok_WartTwNetto. The explanatory comments name these variables, for example the worked discount example and the note about DOK_POZ(k, j), so they must be updated to the new names or they will describe something that no longer exists. The declarations at the top change too, and every use in the goods block, the services block and the posting loop must follow.

The discount line currently double-casts l before dividing by 100. Both the percent and the product are already doubles, so I write it as popust / 100 * (qty * price). This keeps the same left-to-right order: divide the percent by 100, then multiply by the line value. That way the floating-point result does not drift, and the worked example (2 × 10 at 15% giving a discount of 3 and a net of 17) still holds. I do not factor the repeated net or VAT expressions into helpers. The bucket updates recompute (price * qty) - wartosc_popustu instead of reusing cena_netto_01, and I leave that as it is so the change stays a rename that a reviewer can check line by line.

id_items elements go straight into int.Parse, so they are strings already, and the .ToString() calls on them add nothing in the parse calls. In the log messages and the set_order XML, string concatenation gives the same text. The one difference is a null element: ToString would throw, while concatenation yields an empty string. A null id would still fail in int.Parse in the first pass before reaching set_order. The array probably comes from a split that never yields null, but that is worth a look. The ToString calls on doubles and ints in logs, and on qty for decimal.Parse, stay, because they do real conversion.

The catch blocks currently bind exp and e and call ToString on them only to silence warnings. Dropping the variable keeps the behaviour identical: the outer handler still calls CONTROLL(), and the log writer still swallows everything.

A test should run a receipt with one goods line with a discount, one goods line without a discount and one service line across two VAT rates. It should check that dok_WartTwNetto, dok_WartUsNetto, the tax totals and each tablica_* bucket match values recorded before the rename. It should cover an unknown item id, to confirm that nothing is written and the missing-product count still blocks the receipt. It should also confirm that the stock mismatch check and the set_order payload are unchanged.